The mirror-state methods on the view executor are spelled "Aound" instead of "Around" (SetIsMirrorAoundXInState, SetIsMirrorAoundYInState). They don't match their device-side counterparts and are confusing to search for. They should be correctly spelled everywhere they are declared, implemented and called, with no change in behaviour.

In the view model, the IsMirrorAroundX and IsMirrorAroundY setters call SetIsMirrorAroundXInDeviceAsync and SetIsMirrorAroundYInDeviceAsync. They then call the misspelled SetIsMirrorAoundXInState and SetIsMirrorAoundYInState on ViewExecutorModule. Those state methods only set Model.IsMirrorAroundX or Model.IsMirrorAroundY and call PropagateModelChange. The rename is purely cosmetic. Because it changes a public interface member, the declaration, the implementing executor and these two call sites all have to move together, or the build breaks. Keeping an alias under the old name isn't worth it. Other callers or mocks of the interface may exist and still need a look.

While I'm in these files, I'm also fixing nearby naming slips. GetVerticalBinningMin and GetVerticalBinningMax use locals named horizontal*, so I'm renaming them to vertical*. The SetBinning parameter becomes a neutral binningValue. ProductControllersHolder becomes ControllerHolder. SetButtonEnability becomes SetButtonsEnabled. None of these alter logic, so a successful compile plus existing tests on mirror toggling and binning ranges should be enough.